The play-zone activity tests reach into the game through back doors. They call the zone's window-opening methods directly for the arena, the festival activities, the guard statue and the available soul guards. They build a soul-guard choice by hand, and they teleport to a map id to provoke the teleport-ring refusal. None of this checks what a player can actually do. The available-soul-guard window lists nothing, and nothing in the game opens it. Each step should go through clicks and selections a player can make, so the tests catch broken UI paths.

Today the tests open the arena with Zone.ShowArenaWindow and the merged activities with Zone.OpenMergedActivityWindow(null). They open the soul-guard windows with Zone.ShowGuardStatueWindow and Zone.ShowAvailableSoulGuardWindow, then choose from AvailableSoulGuardPart with a DPSelectedItemEventArgs whose Data is a GoodsData with GoodsID 3001. That choice is fabricated. AvailableSoulGuardPart is an empty SelectablePart: it shows no lines, and GuardStatuePart gives no way to reach it. A player can never make that selection, so the test passes on a path that does not exist. The ring refusal is reached by calling Teleport(25) in the middle of the jail test, which ties the test to a map id rather than to a situation a player meets.

I want the entry points to be real UI. The arena and festival windows should open through clicks on the activity menu. GuardStatuePart should carry a clickable "可用战斥列表" text that opens the available list. AvailableSoulGuardPart should list the unused goods in the role's bag by name. A selection can then arrive as the goods' name, the way Input's "select … Data=守护战斥" supplies it. The part maps that name back to the matching GoodsData before OnAvailableSoulGuardItemSelected runs, so the handler keeps receiving goods and does not change. ShowAvailableSoulGuardWindow has to keep the part it shows so the callback can call Pick. The Server.Data import is then no longer needed in the test file. If a name matches nothing, Data stays unchanged. If two goods share a name, the first match wins, which is probably acceptable for now.

The ring refusal moves to its own test: enter as a DongYing-camp character, click the ring and expect the refusal text. The soul-guard test must still pin down the command "125 1005:1:0:3001:1:0:1:0:" and that the "可用战斥" window closes afterwards.